Dropping a movie file such as an .avi onto the wallpaper list needs a regression test. The file should be accepted only while the movie-scene option is switched on and ignored while it is off. Nothing currently guards that behaviour.

The wallpaper list in Form1 takes files through its listBoxWp_DragDrop handler, and checkBoxExtMovie decides whether movie scenes are allowed. The existing tests in this class only drive Form1 through FormHarness. None of them checks how the movie checkbox interacts with drag-and-drop. That means a change to the extension filtering could quietly let videos in when the option is off, or drop them when it is on. I still need to look at how the handler uses the checkbox state. I won't restate that here.

I'm adding one test instead of changing the handler. It works on a fresh config folder and writes an empty clip.avi under DataHome. It then builds a single FileDrop DragEventArgs and calls the private handler through FormHarness.Call, once with the box unchecked and once with it checked. The test should pin down that the list stays empty at first and holds exactly one item afterward. Reusing the same drop event keeps the checkbox as the only variable.